The collect list and collect exchange messages pass their sub-message numbers to the MSGS2C_MC base constructor with explicit byte casts. This is noise, and it ties these classes to one parameter type. Plain numeric values should work with whatever the base constructor accepts, and the numbers must stay 15 and 16.

Right now MSGS2C_MC_COLLECT_LIST calls base((byte)15), and MSGS2C_MC_COLLECT_EXCHANGE calls base((byte)16). The cast forces the argument to byte at the call site, whatever the base constructor declares. If that parameter is being widened or retyped elsewhere, which is probably part of the same cleanup, the cast is at best redundant. It also suggests a constraint that isn't real. A bare integer literal is a compile-time constant, so C# converts it implicitly to byte, ushort, int and similar types as long as the value fits. Both 15 and 16 fit easily, so dropping the cast compiles against any of these.

One exception: if the parameter turns into an enum, a bare 15 will not convert implicitly. That case would need the enum member instead. Other MSGS2C_MC subclasses probably carry the same casts, so they need a look for consistency. A test should build each message and check that its sub-type identifier is still 15 and 16, ideally through the serialized header, so that the sub-type values the client reads stay the same.